When log files are collected from a connected instrument, the instrument is switched into PC override mode while its files are read. If reading fails along the way, for example because the device exports no diagnostics and its file list cannot be built, it is never switched back. The instrument then stays in override until someone intervenes, and it cannot be operated normally. Whatever happens during file collection, the device should always be returned to normal control afterwards. A regression test should cover the case where listing the files fails.

In the log-file collection in LogFilesViewModel, each device gets its IPcControlMode interface and is set to Override. The code then builds the list of file names, either Spirit1 names or export names from diagnostics. It fetches the files through the DeviceFileHandler, adds them to the zip, and only then sets the mode to Normal. The existing comment already admits the flaw: any exception in between jumps straight to the outer catch and leaves the device in override. The outer catch logs and moves on, so the device never gets its normal mode back.

The fix is to wrap the listing, fetching and zipping in a try and set Normal in a finally. I could add the reset to the existing catch instead. But that would not cover a path that ends early without throwing, and it would tie cleanup to error handling. A finally states the intent directly. Setting Override stays outside the try. If getting the interface or setting Override throws, there is nothing to undo, and trying Normal on a null interface would only hide the first error. The comment also needs to say that the device is now reset on failure as well.

For the test, I replace the private spiritHardware field on the shelby source with a fake that implements IGeneralHardware and IPcControlMode. GetInterface returns the fake itself, and every mode it is set to is recorded in a list. The fake offers no diagnostics, so listing export files should throw. I then invoke the private FilesFromDeviceTask with a zip name through reflection and check that the recorded modes are exactly "Override, Normal". That pins both the single switch into override and the reset, in that order. The test needs new usings for the GUI namespace and the ZALNERO hardware types.